In the color selector and color picker mouse handlers, each handler casts `sender` to a `UIElement` local and then never uses it. That dead local clutters the handlers and draws unused-variable warnings. It should go, and nothing the handlers do should change.

Both handlers work the same way when the left button is pressed. They declare `thisElement` as `sender as UIElement`, then take the position from `e.GetPosition(...)` against the named elements `ColorSelectorUnit` and `ColorPickerUnit`. They also read those elements' actual sizes. `thisElement` is never read again, so the cast is leftover noise. I could instead use `thisElement` in place of the named fields, which would make the handlers reusable across elements. That would change the coordinate reference whenever `sender` is a different element, though, so I'll keep the explicit named elements.

A failed `as` cast only yields null and has no side effects, so dropping it can't change behaviour, including when `sender` isn't a `UIElement`. Nothing else needs touching. The existing behaviour should stay pinned: dragging on either control still produces the same position mapping relative to `ColorSelectorUnit` and `ColorPickerUnit`.